In the bucket stats orphaned-chunks check, starting a new check while one is still running makes the old run report "Stopped." and clear the busy state. The new check then looks finished while it is still going. A superseded run should leave the status text and the checking indicator to the newer run.

At the moment the orphans check keeps its cancellation source in `_orphansCts`. The finally block already clears that field only when it still holds this run's `cts`. It still sets `IsCheckingOrphans = false` without that test, and the `OperationCanceledException` handler writes "Stopped." every time. Starting a new check probably cancels the previous source and stores a new one. The old run then wakes on cancellation after the new run has started. It overwrites the status with "Stopped." and switches the checking flag off, so the UI claims the new check is idle.

The fix applies the same ownership test to those two writes. "Stopped." is set only when `_orphansCts == cts`, and `IsCheckingOrphans = false` moves inside the existing owner branch. The old run always disposes its own `cts`. A user pressing Stop still gets "Stopped." because the field has not been replaced. The generic exception branch still writes its error text without any check; I'm leaving that as it is. The backup sizes view needs the same treatment for its progress text, timer and buttons. A test should start a check, start a second one before the first ends, and assert that the checking flag stays true and the text is not "Stopped." until the second run finishes.